The wave-counting loops in Mapcontroller name their loop variable `list`, yet each iteration handles a single Enemy_Data.InfoEnemy entry, never a list. Anyone reading the per-mode, per-chapter branches is misled into thinking a collection is being walked inside the loop. That matters here because the comment already warns that the variable goes unused and only the count of entries matters. I want the loop variable in every one of these counting loops renamed to plainly describe a single enemy entry, with no change in behaviour.

Today each branch of the mission-mode switch has the same loop, covering at least Normal and Hard and both chapter1 and chapter2. It iterates `spawnWave[currentWave]._enemy2.information.infoEnemy` and adds one to both `allEnemyNormal` and `numberEnemySummon` per entry. The loop variable is typed `Enemy_Data.InfoEnemy` but named `list`, and the body never reads it. The comment above the first loop already says the loop only counts entries. So the name is simply wrong about what it holds, and a reader could reasonably go looking for nested iteration that isn't there.

I'm renaming the variable to `enemy` in every one of these loops. The code suggests another route: collapse each loop into a single addition of the collection's count, since the variable is unused. I'm not doing that here. I'd have to confirm what type `infoEnemy` is and whether the loop bodies are really as small as they look, and the rest of each body (whatever follows the two increments) still needs a look before any restructuring. A pure rename keeps the branches identical in behaviour and keeps the change trivially reviewable. The duplication across modes and chapters is also tempting to fold together, but that is a separate refactor.

Edge cases are minimal. A rename can only break compilation if `enemy` already names something in an enclosing scope of these loops, such as a local or parameter in the same method. C# rejects a loop variable that shadows an enclosing local or parameter, so I need to check that nothing called `enemy` is declared in that method. A field named `enemy` would not cause an error. The loop variable isn't referenced in the bodies, so nothing else in those loops changes. I should apply the rename consistently to all of the counting loops so the branches stay parallel, and the existing comment about the unused variable stays accurate.

No behaviour changes, so a test only needs to confirm the counts are unchanged. For a wave whose `infoEnemy` holds N entries, each mode/chapter branch should still raise `allEnemyNormal` and `numberEnemySummon` by exactly N and advance `currentWave` where it did before. A clean compile is the main check.